In the weapon history panel, the wear-condition buttons can stay clickable when the condition that normally sets them up does not hold. They should be disabled then. Separately, changing the enchant level should not alter the equipment data while no item is selected.

In the refresh path, when an inner condition holds, the code calls RefreshWearCondition(-1) and ChangeWearConditionBtn(). When that condition is false, nothing touches _wearconditionBtn, so the buttons probably keep whatever enabled state they had from an earlier item. That lets the player press wear-condition buttons that make no sense here. I'm adding an else branch that loops over _wearconditionBtn and sets isEnabled to false on each. Disabling, rather than hiding, matches how the buttons are toggled elsewhere. I still need to check whether any entry in the array can be null.

In RefreshEnchantLevel, _equipData.enchantLevel is written before the _curSelItemID < 0 early return. So when no item is selected, the shared data is changed even though nothing else refreshes. I'm moving the assignment below the guard. A test should confirm two things. The buttons should end up disabled in the non-matching case. The enchant level on _equipData should stay the same when _curSelItemID is negative.